Checking a signer's certificate chain against the certificates on a token misbehaves in two ways. If two certificates name each other as issuer, building the chain never ends. And the signature check on each link does not test whether a certificate was really signed by the next one in the chain, so a certificate whose issuer name matches but whose signature comes from another key can pass. Separately, the PKCS#11 helpers can pick a slot with no token in it, and they leave sessions open when login or key lookup fails. All of these should be fixed.

Chain building walks upward from the signer. It takes each certificate's issuer name and looks up a certificate with that subject in allCerts through FindIssuerCertificate. The only early exit is a missing issuer. If certificate A names B as issuer and B names A, the lookup always succeeds. The loop probably never reaches whatever it treats as a root, so it keeps growing the chain forever. I don't want to add a visited set here. A simpler bound is enough: a chain that already holds as many certificates as the whole list cannot take another without repeating one. So when chain.Count reaches allCerts.Count, I return the same failure tuple used for a missing issuer. A correct chain that uses every certificate in the list stops at its root before it needs one more issuer, so I think the bound rejects nothing valid. I still need to confirm where the root check sits relative to this test in the loop.

ValidateChainSignatures pairs chain[i] with chain[i+1] but then calls cert.Verify(). That never uses issuerCert. It asks the platform to build and trust a chain on its own, which has nothing to do with the link we just built. A forged link whose names match would be judged only by machine trust, not by the key of the certificate we claim issued it. The check I want is direct: verify chain[i]'s signature with chain[i+1]'s public key. BouncyCastle is already a dependency. DotNetUtilities.FromX509Certificate converts both certificates, and its Verify(publicKey) throws on a mismatch, which the existing catch already turns into a failure. I could do the same with .NET's raw signature APIs, but that means parsing the TBS bytes and the algorithm myself. I'll also rewrite the comment so it says what is compared. The loop bounds stay the same: the root's own signature is not checked, and a single-certificate list still returns true.

In Pkcs11Helper, two of the methods take the first entry of GetSlotList(SlotsType.WithOrWithoutTokenPresent). The existing comment admits that this slot may be empty and that OpenSession then throws. On a reader with an empty first slot, signing simply fails even though a token sits in another slot. Asking for SlotsType.WithTokenPresent fixes this without changing the "No slot found." path when nothing is present. I'll apply it to both methods that use the broader list.

The class summary promises that on failure the method logs out, ignores any logout error, and rethrows. None of the catch blocks close the session, so every failed attempt leaks one. I'll call session.Dispose() after the logout attempt and before throw in each of the four catch blocks, and update the summary to say the session is closed. Before relying on that, I need to check that session is always assigned before each try starts. Otherwise Dispose could hit a null reference and hide the original exception.

Other code probably depends on these behaviours and needs a look: the CMS verification path, the X509Chain-based chain builder, and the XAdES signer. The callers of the chain check should be fine, because the tuple they get on failure has not changed.

Tests should pin down several cases. Two certificates that name each other as issuer must give a failed result quickly instead of hanging. A certificate whose subject and issuer names line up, but which was signed by an unrelated freshly generated key, must fail ValidateChainSignatures. A properly issued chain must still pass. After a forced failure in a helper, a fresh session on the token should report a public, not logged-in, state. Where the test token setup allows it, a library whose first slot is empty should still find the token.